Two methods on the operate-profile element, CreateProfileDataID and SuspendUnsavedStateFlag, are empty stubs. A new profile never receives an ID, so it cannot be told apart from the other profiles under the same parent. Suspending the unsaved-state flag has no effect either. Both calls should have a real, observable effect.

Today both methods contain nothing but a TODO marker. CreateProfileDataID should give this profile an ID that does not clash with the profiles beside it. The simplest rule that stays unique is one more than the highest existing ID. I get the profiles from Parent.FindChildren(Type, false), cast each to OperateProfileData, skip this element by comparing Id, take the largest GetProfileID(), and store max + 1 under "ProfileID". I choose max + 1 over counting siblings because counting could hand out an ID that is still in use once an earlier profile has been deleted. If there is no parent, or no other profile, the ID becomes 1. I should probably confirm that GetProfileID reads the same "ProfileID" key.

SuspendUnsavedStateFlag only has to record its state, so I store the bool under "UnsavedStateFlagSuspended". Code that raises the unsaved flag probably needs to read this key, and that is still worth a look. Tests should cover these cases: with existing profiles 1 and 3, the new one gets 4; re-creating the ID of an element that already holds the maximum does not increase it; with no parent the ID is 1; the suspend flag round-trips.